Dragging a node, or the floating text node, near the bottom edge of either tree pane auto-scrolls that tree in steps of 20. Once the tree is at or near the end of its scroll range, each step pushes the scroll value past its maximum and the drag probably fails with an exception. Auto-scroll should stop cleanly at the bottom, and the two panes should stay in step.

All three bottom-edge auto-scroll paths do the same thing: the left tree's mouse-move path, the right tree's, and the txtNode path that works out which tree it is over. Each adds 20 to vscrollBar.Value with no upper bound, then calls the matching scroll handler directly by hand, because setting Value in code does not raise the Scroll event that keeps the two panes in step. If vscrollBar is a standard scroll bar, setting Value above Maximum throws an ArgumentOutOfRangeException. A drag held near the bottom would then crash after a few moves.

I'll cap the new value with Math.Min against vscrollBar.Maximum in all three places and leave the handler calls as they are. Maximum is the bound the setter enforces. The user-reachable limit is lower when LargeChange is above one, so clamping there can still overshoot what the thumb can reach, but it removes the exception. The top-edge branches still need a look to see whether the decrement is bounded at Minimum. A test should hold a drag at the bottom edge of each tree while the tree is already at its maximum. It should check that no exception occurs, that Value equals Maximum, and that the other pane is still synced.